When acts are uploaded, a report that names the internet package loaded on its station should be refused if the portal has no package with that file name and hash. Reports that name no package should still go through. Today this check is missing, so acts can be accepted against a package the portal never issued.

The view already has GetFullPackagesInfo, which pulls a file name and hash out of a BaseReport and returns two empty strings when it finds none. It also has InvalidFullPackageName, which builds a UICommon.Item for a rejected file, and it keeps the portal's packages in _fullPackagesName. There is no yes-or-no predicate that compares a report against that list, so I am adding one to sit next to the item builder.

The predicate returns false when the file name is empty, because a report that names no package should pass. Otherwise it looks for a portal entry whose Path.GetFileName(PackagePath) equals the name, ignoring case. If the report carries a hash, that entry's PackageHash must also match, again ignoring case. A missing hash counts as matching on name alone. A null _fullPackagesName is treated as an empty list, which means every named package is refused instead of the code throwing. The upload path probably has to call this predicate and then InvalidFullPackageName; I still need to check that. Tests should cover:
- a report with no package name
- a name match with the hash mismatched
- case differences in name and hash
- a portal list that is null